At the end of the activity, the "let's go" prompt disables and flashes the generic Next nav button. Other activities use Continue, Repeat, Home or NextActivity for the same moment. The prompt should target a dedicated Let's Go button, so the final step looks and behaves the same across activities.

In ShowWhatYouKnow, interaction 0 calls NavBar.EnableButton(NavBarButton.Next, false). The AudioStarted handler starts flashing Next when the clip named "VT_letsgo" begins, and the AudioStopped handler stops it when that clip ends. The comment also says Next is the button that flashes. The trouble is that Next is a general-purpose button. Several activities improvised their own button for this moment: StoryCircles uses NextActivity, SyllableCount uses Continue, ReadAlongComprehension uses Repeat and RecognizeEverydayWords uses Home. A shared LetsGo value on the NavBarButton enum fixes this better than remapping each activity's choice. The enum member and its nav bar visuals probably live elsewhere and still need a check.

Here the change is a direct substitution in the three calls plus the comment. The "VT_letsgo" name checks stay as they are, so flashing is still tied to that one clip. A test should confirm that interaction 0 passes false to EnableButton for LetsGo. It should also confirm that flashing starts and stops on LetsGo only for "VT_letsgo", and that Next is left untouched.